After the mission-select season carousel has shown a locked season, the older group-select screen lists that season as unlocked and lets the player tap into it. Its page arrows also do not stay within the number of seasons. Locked seasons should stay locked on both screens, and paging should stop at the last season.

Group buttons decide "locked" only by `!PlayerPrefs.HasKey(GroupNameForCheck)`. That was enough while a season's save key appeared only on unlock. Now the carousel writes a save for each season it shows, so that its level row can read the level locks. From then on HasKey is true for a season the player hasn't earned. I'll keep the HasKey test and also treat the group as locked when its first level's entry, read with `LevelManager_Functions.Get_NewCharSaveforPlayerPrefs(save, 1)`, is still "****". The `||` short-circuit means the string is never read for a missing key. I check only level 1, not every level, because a season whose first level is locked is locked as a whole.

In `Init`, `Count + 1` goes into a private `MaxGroupNum` that, probably, the page buttons never read. I'll write it to `LevelManager_Data.LevelManager_MaxPages` instead, so next and previous page use the real season count. I still need to check how the paging code treats that limit. Tests should cover two things. After the carousel shows season 2, tapping its group button must do nothing. Paging forward past the last season must stay on page 3, and paging back must land on page 2.